In local multiplayer, when a player's token moves through the branch that starts the step-by-step walk and the outWait timer, the game does not hold a pause for that move. The next action can probably start while the token is still moving. All four colours should pause consistently.

For each of P1 to P4, the branch in question starts two coroutines, StepByStepPn to walk the token and outWaitPn. Nothing in that branch runs the per-player pause coroutine. So whatever that pause guards, probably dice input or turn handover, stays open while the token is walking. I want to start the matching pause coroutine for each player right beside the other two. Folding the pause into outWaitPn would also work, but outWaitPn may be started from other paths that should not pause. A separate call also keeps the existing one-coroutine-per-concern pattern.

The four branches are copies of each other, so all four need the call. If one is missed, a single colour behaves differently. I still need to check that each pause coroutine exists and releases its flag on its own, so a turn cannot get stuck. A test should move a token in this branch for each colour. It should check that input is held during the walk and that it is released afterwards.